Reading saved preferences in GUIInteraction uses redundant conditional expressions for values that are already booleans. The task is to tidy these reads so they are plain comparisons, with no change in which preference value maps to on or off.

When the "Sound" and "Expert" keys exist, the code sets SoundPlayer.soundOn and advancedMode from PlayerPrefs.GetInt(...) == 1 and then runs it through "? true : false". The comparison already gives a bool, so the ternary adds nothing and only makes the reader look twice. The cleanup assigns the comparison result directly. The behaviour stays the same: 1 means on, and any other stored integer means off. The HasKey guards stay in place, so when no value is saved, soundOn keeps its current value and advancedMode presumably keeps its default.

I'm making similar small tidy-ups elsewhere in the same pass. These include merging declarations with their first assignments, dropping a "1f *" factor, shortening a fully qualified JsonConvert name, and removing needless parentheses. None of them should change behaviour. A test could check that stored values 1, 0 and 2 give true, false and false, and that a missing key leaves soundOn unchanged.